The Time-mode test for the rainbow car depends on luck. It steers the car left for a second so that, on this seed's traffic, it meets a rainbow car. It then requires at least one clock step of about +13 seconds. That ties the test to one traffic layout and one steering input. The rule the mode should guarantee is that thirty overtakes bring a rainbow car. The test should check that the rainbow car appears in a normal full-throttle race, still accept its 15-second bonus if it is met, and stop requiring a particular encounter.

The test now sets up a hardier car (hpLevel 4, twelve hp boxes) and sends a horizontal axis of -1 for one second, then centres the axis. After that it repeatedly clicks Items/HpBox and samples the clock every 2 seconds. It asserts that at least one step lies between 12 and 14, which would be the rainbow car's 15 seconds minus the 2 elapsed. That assertion holds only if the seeded traffic puts a rainbow car where the steered car happens to be. What the test is really after is that thirty overtakes trigger the rainbow car. Meeting it on the road is incidental.

I'll drop the steering prefix, so the race runs straight from the repeated HpBox and show commands. I'll also drop the Contains check for a +13 step. In its place I'll assert that the output contains the tip "A rainbow car appeared!" at GamePlay/Time/MessageTips/Message. That pins down the spawn, which is the rule, rather than the collision. I keep the All check that every step is either about +13 or between -2.2 and 0. That still guards the bonus amount whenever a rainbow car does get hit, and it allows runs where none is. The test name and comment should say that thirty overtakes bring a rainbow car, not that its 15 seconds are added.

Without the initial one-second wait, the first sample probably comes slightly earlier, so the clock reads a little higher. I'll tighten the first reading's range from 175–179 to 176–179. The remaining checks stay as they are: no exceptions, the clock ending at 0, hp above 0, at least 30 overtakes in GameOver, and the Carport button. The new message assertion relies on that exact tip text. If the text changes elsewhere, this test has to follow it.